When a second receipt upload is queued while a background upload is still running, the service drops it as soon as the first finishes, so that receipt never uploads. A cancelled upload should also end quietly rather than surface as a fault.

Right now the `Task.Run` body reads the static `ReceiptUploadTask` slot when it checks and invokes it. The `finally` block then sets the slot to null unconditionally. If a caller fills the slot with a new delegate while the current upload is awaiting, that delegate is wiped out, and the next service start finds nothing to do. The catch block also names `Android.OS.OperationCanceledException`. The cancellation type that .NET code throws is `System.OperationCanceledException`, so a cancelled upload probably escapes that handler.

I'll capture the delegate into a local at the start of the service-start method, before `Task.Run`, and await that local. In `finally`, I'll clear the slot with `Interlocked.CompareExchange` so it becomes null only if it still holds the delegate that just ran. A plain comparison followed by an assignment could race with a caller writing a new task. I'll also switch the catch to `System.OperationCanceledException` and update the doc comment on the slot.

A test should set a task, start the service, and replace the slot while that task is still running. It should then check that the replacement is still set afterwards and runs on the next start. It should also check that a run with no new task still leaves the slot empty.